Enumerating a partial run of points from a closed source (Start, the source points between StartIndex and EndIndex, then End) breaks when the run wraps past the end of the source: it can index one past the last element and throw. Reversed runs also pick a different set of points than the matching forward run. Both directions should wrap cleanly and agree.

The current GetEnumerator walks i from StartIndex by ±1 until it equals EndIndex, and fixes up wrap-around inside the loop. The upper check is `i > Source.Count`, so when i reaches exactly Source.Count it is not reset and `Source[i]` reads one past the end. Because the loop stops on `i != EndIndex`, a bad index can also keep the loop running. There is a second problem. Forward covers StartIndex up to EndIndex-1, but reverse covers StartIndex down to EndIndex+1. So a reversed run is not the forward run from EndIndex to StartIndex turned around.

I don't want to patch the bound to `>=`. I'd rather work out the number of points up front: the difference in the walking direction, plus Count if it is negative. Then I loop k from 0 to that number and wrap each index with a modulo that stays non-negative. This cannot run away, and it handles negative indices. Reverse yields StartIndex-1-k, so it lists exactly the same points as forward from EndIndex to StartIndex, in reverse order. When StartIndex equals EndIndex, only Start and End come out. Tests should cover both directions. They should include runs that cross index 0, a run ending at EndIndex 0, and equal indices. They should check that reverse is the mirror of forward. Code that relies on the old reverse offset probably needs checking.